When a DVD-minus burn fails partway through sending data, the reported byte count still claims the whole image (or all padded packets) was written. Users and logs then show a misleading figure for a write that did not complete. A failed write should not report a successful byte total. The burn paths elsewhere in the burner should be made to agree on this too.

In both DVD-minus write paths the code calls m_drive.SendData and then assigns bytes straight away. One path sets it to d.LengthSectors * 2048 and the other to packets * 2048, which includes the padding. Only after that does it check er. When er is non-null the code closes the session with CloseTrackSession so the disc stays readable, then returns the error. The out value has already been filled with the full size, and a comment even says this is deliberate. So a caller that logs or sums bytes after a failure reports data that was never confirmed written. The simplest fix is to move the assignment below the error check. On failure, bytes then keeps whatever value it was given before SendData in each method, and that needs a check. I don't try to count what was actually sent, because SendData gives no partial count here. Probably the same applies to the SynchronizeCache failure that follows, but I leave that alone.

The same ordering bug exists in the generic writer, where the count becomes 0 on error. It also exists in the CD path, where a failed track's bytes must not be added to the total and the disc-at-once count moves after the check. A test should fail SendData and assert that the reported bytes are not the full image or packet size, and that they are still set correctly on success.